Two stock-count operations are broken. Requesting a stock count of type ByLocation, or one of the zone, group or item types, builds the list of bin locations but returns a response with success false and no locations, so handheld clients cannot start counting. The revamped scan upload opens a database connection and then saves nothing, so scanned serials are lost. The stock count request should report success and list its bins. Each scan upload should add to the warehouse's open stock count: a repeat serial raises its existing count, and a new serial becomes a new entry.

In the stock-count lookup, both the ByLocation branch and the branch for ByVirtualZone, ByItemGroup, BySubGroup, BySubGroup2 and ByItem fill `binLocations` in their loops. Neither branch assigns it to the response, and neither sets `Success`. The caller therefore gets a default response even when the parameters resolve to real bins. The fix is to set `resp.Locations = binLocations` and `resp.Success = true` at the end of each branch, so that each branch owns its own success path. I am not hoisting a single assignment after the if/else, because the outer else handles other cases that should probably keep their own outcome.

The scan-save method is an empty shell: it opens `db.Database.Connection` and stops. It has to load the open stock count for the warehouse (active and not completed) with its existing entries. I'll do that with one left join and a Dapper multi-map split on `StockCountEntryId`. Each row comes back as its own header object with at most one entry attached, so I group by `StockCountId` and merge the rows' single entries into the first header's list. The left join matters because a count with no entries yet gives a null entry. In that case the list stays empty, and calling `Single()` on it would throw, so I skip merging when the first row has no entries. If several counts are open for one warehouse, `FirstOrDefault` takes one of them arbitrarily. If none is open, nothing is written.

For each scanned serial I match on `EPC`. If an entry exists I add `Qty` to its `Count`. Otherwise I create an entry carrying `StockCountId`, `EPC`, `Count`, `IsRFID`, `ScannedBy`, `ScannedDate` and `WarehouseId`, and add it to the same list. Because new entries go into that list, a serial that appears twice in one upload accumulates instead of making two rows. A single `BulkMerge(stockCount).AlsoBulkMerge(x => x.a_stock_count_entry)` then updates existing rows and inserts new ones, which avoids a query per serial.

A test should create a ByLocation count with one bin parameter. It should check that the stock count request succeeds and returns exactly that bin's code. It should then post the same one-serial scan twice and confirm that both calls succeed and that exactly one entry row exists with `Count` 2, `IsRFID` set and the right `WarehouseId`.